The generated contract edit controllers no longer build. Several partial class files declare the same protected view-element fields, such as the SIIF integration table and the commitment balance rows, so the compiler reports duplicate members. Each field should be declared exactly once, keeping the same page behaviour.

The fields region here declares `_fdsBudgetCommitmentSettingsTblCommitmentSIIFIntegrationTable`, `_trCommitmentTotalBalanceRow` with two of its cells, currency box and span, and `_trCommitmentSIIFIntegrationStateRow`. Other parts of the generated partial controllers in the same namespace, for both `ProcurementContractEditControllerGenerated` and `SalesContractEditControllerGenerated`, declare these same names. C# rejects a field declared in more than one part of a partial class. The per-element files seem to emit the fields for the next element or the enclosing table as well as their own, which is probably how the overlap arises. I am dropping the overlapping declarations from this region rather than renaming or wrapping them. The builder methods and views refer to these exact names, so the names must not change.

The harder part is making sure that, once every file is cleaned up, each field still has one declaration somewhere. The table field is removed in many files, so I still need to check which part keeps it. I also need to check that no `#region` is left empty or unbalanced. A test should confirm the project compiles. It should also confirm that each of these fields exists once on each controller, and that the edit pages still render the balance and SIIF rows.